The staff manager code, and similar spots in the group, message, file-transfer and test code, is cluttered with casts and parentheses that do nothing. Examples are casting values to object before building IMEventArgs, casting an already-typed item to Element to call GetAttribute, casting null to a delegate type, and wrapping plain expressions in extra brackets. This noise makes the event and IQ handling code harder to read and review. I want these redundant casts and parentheses gone so the code reads plainly. Behaviour, including which constructor and method overloads are called, must stay exactly the same.

Right now the staff manager builds its event arguments with calls like new IMEventArgs((object)retlist, "query") and new IMEventArgs((object)msgdata). The IQ result handling reads attributes through ((Element)item).GetAttribute("photo"), and likewise for "p_desc" and "spell". The subscription code passes (agsXMPP.IqCB)null to IqGrabber.SendIq, and getExtendInfo is called with IMSession.Instance().IMUser wrapped in an extra pair of parentheses. None of these forms adds meaning for a reader. The same pattern shows up elsewhere: ((Element)iq).FirstChild in the group manager, (new Web()).GetHttpResult and heavily bracketed JObject indexing in the message code, (si as SI).File on a value that is already an SI, and a (string) cast on bob.Run in a test.

The risk in this kind of cleanup is overload resolution, not syntax. A cast to object before an argument can be what forces a particular constructor. If IMEventArgs has overloads taking a Hashtable, a string, or some other specific type alongside an object parameter, then dropping the cast on retlist, iq or msgdata could bind a different constructor. Before removing each cast I need to check the IMEventArgs constructors and confirm that the argument's static type still resolves to the same one. The group manager already calls new IMEventArgs(error, "error") with a Hashtable and no cast, which suggests the object-based constructor is the one in use, but I will still check the single-argument form used by newstaff and the other handlers.

The same care applies to SendIq. The typed null exists to pick an overload, so I need to confirm that SendIq has no other overload whose second parameter could also take a null with a string third argument. Otherwise the call becomes ambiguous or silently changes target. For the Element casts, item and iq have to expose GetAttribute, FirstChild and TagName directly through their own type or a base type. The compiler will tell me if they do not, and since a cast to a base type can change which non-virtual member runs when the derived type hides that member, behaviour does not change only if no such hiding member exists. For the test, bob.Run's return type has to match the parameter, or the (string) cast was a real conversion and has to stay.

I am choosing to remove the casts rather than introduce typed local variables or helper methods. The goal is less noise, not a new structure, and a minimal edit keeps review simple and keeps every call site recognisable. Where a cast turns out to matter for overload selection, I keep it instead of restructuring around it.

The parenthesis removals are purely syntactic. In expressions such as DBMedia.set(id, Util.GetFullUrl() + "...") and the jdata["name"].ToString() chains, precedence is unchanged once the extra brackets go, because member access and indexing already bind tighter than string concatenation. The conditional expression that builds the voice path needs a careful reread, so I can be sure the concatenation still sits entirely within the true branch.

A test for this change should pin down that behaviour is unchanged. The staff query and IQ-result paths should still raise OnStaffEvent with event data that is the same list instance and a type string of "query" or the IQ child's tag name. The error path should still deliver the IQ itself. The staff notification handlers should still pass the MessageBean through. The existing file-transfer test should still compile and pass without the string cast. A clean build with no new ambiguity errors is the first and most important check.